The log-writing method stores the size of SystemLog.log in a variable whose name means "match count". That misleads anyone reading the size-cap check. The variable should be named for what it holds, the file size, so the rollover condition reads correctly. Behaviour must not change.

The logger checks whether SystemLog.log exists under path and reads its length through FileInfo into a long called EslesmeMiktari. Below 1100000 bytes it appends a timestamped line with the "***#####***" separator. Per the comment, at or above that size it overwrites the file with only the new entry. The value is a byte count, not any kind of match count, so the name hides what the comparison against 1100000 is actually doing. I'll rename it to dosyaBoyutu. That keeps the Turkish naming the code already uses, rather than switching this one identifier to English.

This is a pure rename, so the threshold, the strict less-than comparison, the path combination and the append and overwrite branches all stay as they are. The variable is local, so nothing outside the method needs to change. The same cleanup is happening in the SQL helpers, where dr becomes command. A test should still confirm that a file just under the limit gets appended to, and that one at exactly 1100000 bytes is overwritten with a single entry.